When the web console tests a connection through an EM job, closing the job afterwards hangs. Close waits for a reply, and the request stalls until nginx gives up on it after 60 seconds. Close should behave the way the EM's job declares it: one-way. The caller should return without waiting. The job should still really be closed on the EM side, with its working folder removed. Until this works, every connection test leaves the console request hanging.

The client-side message sink has a synchronous path. SyncProcessMessage builds transport headers carrying the request URI and an octet-stream content type. It takes a request stream from the next channel sink, falling back to a MemoryStream, and binary-serializes the call into it. It rewinds a MemoryStream, then calls m_next.ProcessMessage and reads a reply. AsyncProcessMessage just throws NotSupportedException. Once Close on the job interface is marked [OneWay], remoting will probably route it to AsyncProcessMessage. Today that would fail outright. Without the attribute, the call goes through the synchronous path and waits for an answer that, going by the hang, never comes back in time.

I pull the header-building and serialization into a shared helper so both paths produce the same request. In AsyncProcessMessage I accept only calls where RemotingServices.IsOneWay is true for the method. Anything else still throws NotSupportedException, so I am not half-implementing general async calls. For a one-way call I serialize it and hand it to m_next.AsyncProcessRequest with a ClientChannelSinkStack built around the reply sink. I return null because there is nothing to control or cancel. An alternative would be to keep Close synchronous and add a client-side timeout. That still blocks the console and fights the EM's own one-way contract, so matching the declaration is cleaner. The interface gains [OneWay] on Close and the matching using for System.Runtime.Remoting.Messaging.

A test should drive the real console. It starts a connection test against localhost, polls until it completes, and checks that the result reports the target unreachable and unavailable. It then waits a bounded time for the job's new folder under JobData to disappear. That pins down both that the call returns and that the EM actually closed the job.